The test suite that drives the game through its menus has no coverage of the appearance (skin) screen or the settings screen. Regressions in these flows would go unnoticed. These flows are buying or choosing a skin, toggling music and sound, paging through help, changing language and control scheme, reporting an error, and logging out. We want end-to-end tests that exercise these screens the way a player does. They should check the resulting state and what is on screen. Examples are persisted preferences, the current skin, the active language, which windows are open, and a return to the start scene after logout.

The suite already drives a fresh game instance through scripted input. Each test gets a fresh process, reaches the menu, sends commands such as "click", "toggle", "wait" and "screen", and then asserts on UserData, SettingsManager and the text dump from GameHost.Screen(). Existing tests cover things like unlocking locations with money and checking a title on screen. The appearance and settings windows are reachable from the menu but nothing pins their behaviour down. I want three new tests in the same style. They don't need new host features, only the commands and helpers the existing tests already use.

For appearances, the interesting rule is that an unowned skin has to download before it can be bought. In the test environment there is no network, so clicking skin2/buyButton should make the load fail. That failure should show "LOAD CACHE WARNING" in the command log and leave the coins untouched. I grant 5000 coins first so the check proves no money moved even though the player could afford the skin. For the owned case I add skin 3 through UserData.instance.skins.AddNewSkin. Then I close and reopen the window so it rebuilds with ownership applied, and toggle skin2's checkbox. The current skin should become 3 and the other checkbox should read toggled off. The skin2 slot mapping to id 3 is an inference worth confirming against the window layout.

The settings test covers several controls in one pass, because each needs the same setup. Music and sound buttons should flip SettingsManager's enable flags. Opening help should stack a GuideWindow over SettingsWindow and hide the settings clone. Paging forward three times should land on the last page, helpWindowText4, where nextPageBtn disappears. Paging back should show helpWindowText3. Closing help should bring settings back. I look up the help texts through LocaleManager, not literal strings, so the test doesn't depend on translation wording.

The report button should produce an OpenURL line in the log. The host probably logs OpenURL rather than opening a browser, and the URL is whatever the project configures, so I'll match that exact string. The left-control button should invert jumpOnTap, and closing the window should persist it. I check the PlayerPrefs key built from platform and id, with spaces stripped so JSON formatting doesn't matter. That needs the UnityEngine import for PlayerPrefs. Language switching goes next, then apply, and I expect "ru" and the Russian location name. The screen may not refresh until the window closes, so I concatenate the current screen with a post-close screen dump. Then I switch back to prev and confirm "Mesozoic" returns, which also leaves the state clean within the test.

Logout is only offered when authorized. A fresh profile isn't authorized, so I call SettingsManager.SetAuthorized(true) to mimic a sign-in. The flow should open a ConfirmWindow over settings. Confirming should land on StartScene and clear IsAuthorized.

The "wait" durations (1 for window transitions, 3 for downloads, language reload and scene change) follow what seems necessary for async work. If any prove flaky I'd raise them rather than restructure. Nothing outside the test file should need to change, assuming the button names I click match the prefabs, which I'll check against the screen dumps.